Several web service methods have no test coverage for how they behave when the database cannot be reached. The version check for a modified order, user registration and the logistic insert all need pinning down as refusing, just like their neighbours. The upload path also lacks a check that a plain base64 payload without a data-URL prefix is decoded and written to disk in full, even though recording the upload then fails. Without these checks, a regression that truncates uploaded files or lets these calls report success would go unnoticed.

The existing tests already establish how the service behaves without a working connection. `inserttxjobworkstep` with an empty worker returns false, `validate` refuses a login, and `logisticorder` returns the "error: error: " string. Their siblings `zenvedorcheckmodifyversion`, `insertregister` and `insertlogistic` have nothing guarding them. I am extending the matching test methods and renaming each one except the logistics one to say what it now covers, rather than adding separate tests. They use the same "JALVEVAN", "C", "u" arguments and fail for the same reason, so each assertion is simply false.

The upload case needs more care. `json_upload2` takes a name, a size, a content type and the data. A base64 string without the "data:...;base64," prefix is the shape I most want pinned down, because any code that strips a prefix by searching for a comma or a fixed offset could chop the start of a raw payload. The test passes "aGVsbG8gd29ybGQh" and expects the file on disk to read exactly "hello world!", so a truncated or mis-decoded write fails loudly. The method should still return "FAIL", because the database record of the upload cannot be made. That tells me the file write happens before, and independently of, the database step. I will state that in a short comment in the test.

The tricky part is the file name. The written file matches the pattern "*_upload.txt.txt", probably a generated prefix plus the given name plus an extension taken from the content type. I cannot predict the exact name. So the test deletes any leftover matches in the working directory first, calls the method, and then uses `Assert.Single` on the matches. That catches both a missing file and a duplicate write. Afterwards it deletes the file so reruns start clean.

No production code changes here; this only locks in current behaviour. I keep the existing JSON assertion in the upload test untouched.